On the leaderboard screen, the opponent info panel opened from a rank row needs a guarantee that it really closes, both from its close button and from the device back key, and that the leaderboard screen stays open afterwards. Without coverage, a panel that stays stuck open could go unnoticed.

The test scene builder gives the leaderboard animation a LeaderboardInfo_In clip that grows Panel/opponentInfo. It also gets a LeaderboardInfo_Out clip that hides that node. So the panel's close depends on the Out clip actually playing. I want a test that boots, opens CurrentScene.Leaderboard, and then runs the cycle twice: tap btn_Leaderboard_Opponent on the first rank row, wait until opponentInfo is active and leaderboardsManager.IsPlaying() is false, then close the panel. The first pass closes it with btn_Close and the second with Escape.

Waiting for the In animation to finish matters. A close pressed mid-animation is probably ignored and would make the test flaky. After each close I run the loop for half a second and assert the panel is inactive. At the end I assert the back key did not also leave the screen, so currentScene is still Leaderboard, and that no errors were logged. Running both paths in one loop also covers reopening the panel after a close.